The CompensationInfo tests check the compensation matrix through a small private helper, AssertMatrix, which takes the expected array and the whole info object. It only wraps a single equality assertion. That indirection hides the property under test, so a reader has to jump to the helper to learn what is compared. It also makes a failure report point into the helper and not at the call site. The matrix checks should read like the neighbouring array checks: compare the expected matrix with the object's CompensationMatrix directly, with the same expectations as today.

Right now the test class has a private static helper, AssertMatrix(float[,] expected, CompensationInfo info). Its whole body is one call to Assert.Equal(expected, info.CompensationMatrix). Several tests use it: the CopyMatrix_Exist cases, the Copy_Exist cases, and the check after SetGainAndUpdateCompensation("PE", 400). In every one of the copy tests, the other properties (ArrayBackGroundValue, ArrayAutoFluoRadio, ArrayGain) are checked with plain Assert.Equal calls on the property itself. So the matrix is the only thing routed through a wrapper.

The wrapper adds nothing. It does no tolerance handling and no formatting, and it gives no better message. It takes the whole object, so the call site never says which member is under test. When an assertion fails, the reported frame is inside AssertMatrix and not at the line in the test, so the reader has to step back one level to see which of the three blocks in a test broke. I want each assertion to name CompensationMatrix where it is made.

I could also improve the helper, for example with a per-element float tolerance or a friendlier dump of the matrix. That would change what the tests verify, though, and the current tests already compare exact values through Assert.Equal on the two-dimensional array. I plan to keep the comparison the same and remove only the indirection. So I inline the helper: every call becomes Assert.Equal(expectedArray, target.CompensationMatrix), or info.CompensationMatrix in the gain test. Then I delete the method. The expected literals stay exactly as they are, for example the identity-padded matrix with a 0.2 and 0.3 off-diagonal for the default and true cases, the fully copied matrix for the false case, and the rescaled matrix with 1.8, 0.45 and 1.4 after setting the PE gain to 400.

On edge cases, the behaviour of the assertion does not change. Assert.Equal on float[,] compares the same way whether I call it directly or through a helper, so the exact float literals such as 0.45f and 1.4f will pass or fail exactly as before. The argument order also stays expected-first, which keeps the failure output sensible. I have to be careful with the one call that passes info rather than target, so that the inlined line reads the right variable.

Nothing else should need to change. The helper is private to this class, so removing it cannot break anything else in the project. Still, I want to search the file for any remaining AssertMatrix call I might miss, since one would stop the build. MakeTarget, MakeSource and the Saved.Moves helper stay as they are.

The tests pin down the same things as before. CopyMatrix_Exist and Copy_Exist must produce the expected matrices for the default, explicit false and explicit true overloads, along with the background, autofluorescence and gain arrays already asserted beside them. SetGainAndUpdateCompensation must rescale the matrix and record the new gain. After the inlining, a full test run should show the same pass set. Any failure in a matrix check should now point straight at the line in the test method.